When the competence part of a movement row is reversed to zero, the row loses its competence chapter and plan account. That happens even when a nonzero cash-percentage, VAT or expense part has no chapter of its own and still depends on the competence chapter. Those parts are then left with no chapter. The competence chapter should be kept while any such part still needs it.

Today, when reading a grid row, the code clears IdPianoContiFinCompetenzaMov to 0 and CompetenzaCapitoli to "" whenever Competenza converts to zero. The idea is that a part reversed by zero moves no chapter total. The other parts of the row are probably allowed to fall back on the competence chapter when their own chapter cell is empty: PercentualeCassa with PercentualeCapitoli, Iva with IvaCapitoli, Spese with SpeseCapitoli. Clearing competence unconditionally strips that fallback from parts that still carry an amount.

I'll keep the single clearing block and guard it further. Clearing now happens only if Competenza is zero and each of the three other parts either has its own chapter string or has a zero amount. This is cheaper than adding fallback handling downstream, and it keeps the existing behaviour whenever nothing depends on competence.

Edge cases: the Convert.ToDecimal calls assume those cells hold numbers, and a null value in a chapter cell would throw on ToString(). I still need to check how these cells are filled.

Tests should cover three cases:
- zero competence with a nonzero VAT and an empty IvaCapitoli keeps the competence chapter;
- zero competence with all other parts either zero or carrying their own chapter still clears it;
- nonzero competence is unaffected.